When the documentation wizard is opened a second time in the same session, double-clicking a template no longer reliably takes the user to the doclets page. The wizard should behave the same on every opening. Events from a wizard that is already closed should not affect the new one.

The wizard form subscribes to singletons: StateMachine.Instance.OnStateNext and TemplateHelper.Instance's template-clicked, pattern-readout started/finished and visibility-changed events. On FormClosing it closes every page and resets the shared state machine, but it never detaches those handlers. The singletons outlive the form, so they keep references to the closed instance. When a second wizard opens and the user double-clicks a template, the stale handlers fire as well. They probably act on disposed controls or step the shared state machine a second time, and the new form then fails to reach the doclets page.

The fix is to unsubscribe each of the five handlers at the start of DocumentationWizardForm_FormClosing, before the existing page-close and reset loop. Unsubscribing in Dispose would be another option, but closing is where the shared state is already reset, so the cleanup belongs there. I still need to check that each subscription is made exactly once per form, so that one removal is enough. A test should open the wizard twice in one session. Each time it double-clicks the shipped "default" template and checks that the pattern combo box fills, and it expects no error messages.